In the host test harness, tapping a recommended photo in portrait mode does not work. The landscape up-next list already builds one cell per recommended video, and a tap on a cell plays that video. The portrait photo panel does not do the same for recommended photos, or it cannot be reached and tapped from the host. When a recommended photo list arrives, the panel's list should show one image per photo, and tapping one should tell native code and make that photo the current content, the same way recommended videos behave.

Today the host scene test covers only the landscape path: it plays video.json, feeds recommended videos, taps a cell, and checks that the played uid is 2002 or 2003 and that "native: OnPlayRecommend <uid>" was logged. I need to check how the portrait photo panel handles OnGetRecommendPhotoList. Probably its list rows, the ScenePhotoItem2DEnhanced prefab with its Image children, are not filled, or they are not wired to a tap handler that the host's tap command can reach. The fix probably belongs in the photo panel's recommend-list handling and in the host-side stubs (VEUnityHelper logging OnPlayRecommendPhoto). Those stubs still need a look.

I'll build the test on the existing HostTests.StartHost config rewrite and swap screenWidth and screenHeight to 1080x1920 to force portrait. I prefer this to adding a separate portrait fixture. I'll build photos.json from photo.json by swapping uid 1001 for 1002 and 1003, which avoids new fixture files. Keeping both orientations in one test, renamed RecommendedCellPlays, makes the shared contract clear.

Edge cases: with two photos the row should fill Image0 and Image1 only, so Image2 must be inactive. The test asserts that with FindActive, so that stale or unused slots stay hidden. Tapping Image1 must map to the second photo, 1003, which pins the index to photo mapping. After the tap the test asserts the native call "OnPlayRecommendPhoto 1003" and that ContentUtils.EntityAsImageInfo on the current content yields uid 1003, so both the notification and the actual content switch are covered. Each host is stopped in its own finally block.